This form decides which sales company, dealer and branch controls a user may change, based on RunTimeInformation.BusinessOrganization. It still compares against the BusinessOrganization members 总部, 销售大区 and 批售部. Those no longer match the values the enum now offers, and the sibling forms are being moved over in the same effort. The form should compile against the current BusinessOrganization values and still set up the sales company, dealer and branch filters by organization level. That matters because user access in this screen depends on which organization level the user is in.

Today the form branches on the user's organization level in three places. The handler that reads cobSaleCompany clears qsDealer for 总部 and 销售大区 users. The initialisation code gives CompanyDealer and 批售部 users a preset dealer and branch and turns qsBranch off unless VBranchLevel is "01". For 总部 users it reads the "A10" and "C10" person relations and may turn off cobSaleCompany, and for 销售大区 users it turns cobSaleCompany on. Reset_Click repeats the CompanyDealer or 批售部 check. The Chinese-named members are what no longer fit the current enum.

I map each old member onto a value the enum has now, matching what I am doing in the sibling forms. Headquarters (总部) becomes Company, the same value the other forms use for their headquarters branch with the A10/C10 lookups. The regional and wholesale levels (销售大区, 批售部) both become Organization. I keep CompanyDealer as it is, and I leave the structure of each branch alone so that only the comparisons change. I could restructure the branches while I am here, but keeping the change to renames keeps it reviewable across all the forms.

There is one consequence I need to check. Two old members now map to the same Organization value. In initialisation, the first branch already catches Organization, so the later else-if on Organization that enables cobSaleCompany can no longer be reached. Those users now take the dealer/branch path instead. That needs a look before I rely on it. A test should pin down what each level gets:
- Company users get the A10/C10-driven cobSaleCompany state.
- CompanyDealer and Organization users get the dealer and branch setup, and Reset_Click treats them the same way.
- Company and Organization users see qsDealer cleared when the sales company changes.